Loading a variable data file into the drawing documents misbehaves on some inputs. A file that ends with two 0xFF bytes is still run through the per-record transformation meant for other files, so its records come out wrong. A record that can't be parsed can make the load loop hang or throw. A 0x22 record can reuse the previous record's object instead of adding nothing. Loading should skip bad records and keep going.

The reader loads the whole file into t1. When Globel.Project_Custom is 0 it rebuilds every 16-byte record through a key table, whatever the file holds. I want that step skipped when the file is long enough and its last two bytes are both 0xFF, which probably marks data that needs no transformation. Then the loop copies 16 bytes at a time into mybyte while dataLen1 > 15, parses them into inputV inside a try, and calls GetPictureindex(inputV.Pic_Id). inputV is never reset between passes. A failed or unknown record either reuses the previous record's object or, on the first pass, dereferences null. If the record advances nothing, dataLen1 probably stays the same and the loop never ends.

I'll clear inputV at the top of each pass and give a null inputV an index of -1, so the existing nIndex >= 0 check skips it. I'll also save dataLen1 before parsing and take 16 off it myself if a pass didn't move it. That guarantees progress without touching each record type's own accounting. In the type switch, 0x22 currently breaks and leaves showV holding the last object, so I'll set it to null, as I'm doing in the other reader. Tests should cover a file ending in 0xFF 0xFF, a file with a garbage record in the middle (it must end and keep the other records), and a 0x22 record that adds nothing.